When a user shares a file to a destination that won't accept that file type, such as a GIF sent to YouTube, nothing says so up front. I want the app to know which file types each destination takes, and to explain a refusal whenever an explanation is meaningful.

So far this test class only pins down file-name handling: `FileNameChecker.EnsureDestinationFileExtensionMatchesSource` keeps the source's extension on the destination name. Nothing answers whether a destination accepts a given extension. I want one check that takes the extension and the destination name and returns whether it is supported, plus an optional message through an out parameter. Placing it in the UI value-converters namespace lets the share UI reuse it, probably by binding to it.

The tests should fix several behaviours. A GIF is allowed for screencast but refused for youtube, and that refusal comes with a message. An upper-case extension, ".MP4", passes for "elsewhere". A destination that isn't one of the known ones, like "elsewhere", falls back to accepting the file. An empty extension is refused but gets no message, because a missing type has nothing useful to explain.